Two search queries in the Seguimiento data-access layer fail whenever a client filter text is given: the @Cliente parameter is bound under a different name from the one the command expects, so the search errors out or ignores the filter. Filtering by client text should work.

In two query methods of this DA class, a non-empty texto adds the parameter as "@Cliente " with a trailing space. The empty-text branch adds "@Cliente" with DBNull, and the other parameters, such as @VuestraReferencia, are named cleanly. SQL Server probably does not match the padded name to the @Cliente the command or procedure declares. That means an empty filter works, but any real client text fails or is not applied. The fix is to drop the trailing space in both places so each branch binds exactly @Cliente. Nothing else needs to change. I should still check the rest of the file for other padded parameter names.

A test should run each of these searches with a non-empty texto against the database and confirm it returns the matching folders instead of throwing. It should also run them with an empty texto to make sure that path still behaves as before.